Two failures in the Graph file service. Uploading a large file in slices can break once the position in the file passes what a 32-bit integer holds. Listing drive items throws when an item has no creator user, for example when an app or system created it. Both should just work: big uploads should finish, and listings should show an empty author for such items.

The slice upload loop reads the file stream in chunks of MAX_UPLOAD_SLICE_SIZE and keeps an offset. That offset is declared with var and initialised to 0, so it is an int. The file size, though, comes from fileStream.Length, which is a long. Once the upload moves past int.MaxValue bytes, the offset probably overflows, and the byte range sent for the slice becomes wrong. Declaring offset as long lets it track positions the same way Length does. I still need to check the rest of the loop: wherever offset feeds a range header or is compared with fileSize, the arithmetic must stay in long, and nothing should cast it back to int.

In the listing projection, Author dereferences x.CreatedBy.User with a null-forgiving operator. When CreatedBy or its User is null, that throws and the whole listing fails. Null-conditional access with a fallback to string.Empty keeps the listing working and gives the item an empty author, which is better than dropping it. Tests should cover an item with a null CreatedBy and one with a null User, and an upload whose size is beyond the int range.